The TrueFalseErrorType enum returned by DatasetIsEmpty is referenced under inconsistent member spellings across classes, such as Error_Occured, True_Type, False_value and False_. The document master class should use the enum's plain member names so it compiles and reads consistently with the rest of the project.

In clsDocumentMaster, two places compare the result of DatasetIsEmpty against DBConnector.TrueFalseErrorType.Error_Occured. One is a Select Case branch that calls Err_Handler. The other is an If check that reports the error and returns Nothing. The other classes in this set are moving to plain member names (Error, True, False). The suffixed spellings, such as True_Type, False_value and True_, probably no longer match the enum, or soon will not. So this file has to follow, or it stops compiling.

The change is purely a rename. Each reference becomes TrueFalseErrorType.Error, and the logic stays the same: on Error the class still reports through Err_Handler, and in the second method it still returns Nothing. I will not rework the control flow. True and False may clash with VB keywords, so I still need to confirm that qualified access through the enum name resolves cleanly. A build is the main check. A test should still confirm that a failed dataset load reaches the error handler and returns Nothing.